An entry point on ZalveVel's workplace has an extenders tab, but an extender row has nothing on it: its edit panel is empty and the row carries no data. A user who presses Add on that tab and saves gets a blank row that the list cannot tell apart from the others. Each extender should have a name, the way the object type's extenders do. The name should be typed in the row's editor, shown in the extenders list, and kept when the workplace is saved, so that a later session reads it back. A GUI test should pin this down.

Today the WP2_EXTENDERS row is a shell. Its row control says it has no fields of its own, and its panel holds nothing. The business row defines no field apart from the tree bookkeeping set up in its constructor. So the extenders tab on an entry point can add rows, but they have no content to show or to keep. The object type's extenders carry a name, so a name field is the natural fit here as well.

On the business side, WP2_EXTENDERS gets a string field called TheName. It is nullable and capped at 255 characters. It is registered with fieldAdd next to the other setup in the constructor and exposed as FIELD_TheName. It also has to be re-bound in loadFieldsBack, or the cached reference goes stale once the field collection is reloaded. On the GUI side, the row control gains a FieldControlString named fieldControlTheName inside the main panel. It then needs the usual overrides. Init creates the layout helper first, because base.Init reads layout file names through it. When there is no row yet, the language and layout path come from the parent collection; otherwise they come from the row. The control also needs set values, change values, GetFieldControl for TheName, and control collection init. Whether the extenders list picks the column up on its own still needs a look.

Most of the work for the test file is the new test. The filter-group test already opens the workplace with ShowDocument and goes to the entry points page, then presses Edit to reach WP2_2EntryPointsControlTab. The new test needs exactly the same path. Rather than copy those lines a second time, I pull them into a small helper, OpenEntryPoint(main). I do the same with the chain that goes from the document to its single WorkPlace2_2 and then to its entry points, and call it EntryPoints(wp). The existing test then calls both helpers and its behaviour stays the same. I keep the helpers static and local to this test class instead of putting them on Ui, since they only know about ZalveVel's workplace.

The new test, AnEntryPointTakesAnExtender, runs the same step sequence as the filter-group one. First it logs in and opens the navigator. Next it opens the entry point, selects tabPageWP2_EXTENDERS and calls its Enter handler, then presses Add on the RowCollectionControl inside WP2_EXTENDERSControlOnTab. In a separate step, once the row form exists, it finds WP2_EXTENDERSRowControl. It types the name into the textBoxValue of fieldControlTheName and calls okButtons1_SaveAndClose_Click. It then reads the TheName cells from the list. After that it closes with CloseDiscarding.

There are a few edge cases. The name is random, so repeated runs against the same database do not collide, and the check after reopening uses Assert.Single with a match on the name. A rare clash of random numbers would make it fail, which is acceptable. The save has to reach the database before the windows close, so whether the GUI path commits it needs checking; the reload is what proves persistence. Using the first entry point via Edit assumes ZalveVel's workplace has at least one entry point, which the filter-group test already relies on.

The test should pin two things down. The new name shows up in the list's TheName column right after «save and close». A fresh session, opened through LogIn and DocumentById, finds exactly one extender with that name across the entry points. The document is then closed and the session logged out, like in the sibling test.